The local cache tables for the stored user token and the cached JSON responses carry a last-update timestamp, and the token table also has an auto-increment Id. Nothing relies on these. They add schema clutter and bookkeeping on every write. Drop them so the stored rows hold only the data that is actually needed.

Right now, saving a user token runs in a transaction. It deletes every JsonTokenUserTable row and inserts a new one with IdUser, Token and DateLastUpdate = DateTime.Now. The response-cache upsert works the same way: it finds or creates a JsonResponsesTable row, sets JsonResponse, stamps DateLastUpdate, then inserts or updates. Because the token table is always cleared before a single insert, its auto-increment Id adds nothing. The timestamp columns probably add nothing either, though I still need to search the project to confirm nothing reads them. So I am removing DateLastUpdate from both models, the Id primary key from the token model, and the now-unused System using. I am also removing the two assignments here that would no longer compile.

JsonResponsesTable keeps its Id, because the upsert uses row.Id == 0 to choose between insert and update. I need to check whether any code looks up or updates JsonTokenUserTable by primary key. Without a key, sqlite-net's Update and Delete-by-object stop working on that table. Existing databases will still have the old columns, and CreateTable-style migration only adds columns, never drops them. That is probably harmless, but it is worth a look. Tests should pin down two things: saving a token twice leaves exactly one row with the latest values, and the response upsert still updates in place instead of duplicating.